One test currently checks two unrelated things. It asserts the exact ordered list of change notifications raised when a sheet, its view, a comment and its anchors are edited. Then it checks that recalculating in manual mode redraws the way an edit does. The notification list includes incidental entries such as Selection, ActiveCell and the four pane properties, so the test breaks whenever that order or set shifts. That failure also hides the recalculation check. The test should cover only manual-mode recalculation, and its name should say so.

The test named ViewsAreToldOfTheChangesTheyShow attaches one handler to the sheet, its View and a Comment, and a separate one to the Anchors collection. It then makes a series of edits: renaming, hiding, selecting, setting an AutoFilter, FreezePanes, zoom, grid lines, comment margins and adding a OneCellAnchor. It compares the log to a fixed sixteen-entry array. Only after that does it switch CalculationProperties.CalculationMode to Manual and check that F9 behaves like an edit. Because the comparison is exact and ordered, it encodes side effects of FreezePanes and Select that nobody chose on purpose. Any mismatch there stops the test before the recalculation part runs.

I could loosen the list to a set or a contains-check, but that keeps two behaviours in one test. I would rather let this test cover the part its trailing comment describes. So I drop the notification setup, the log and the big assertion. I rename the test to RecalculatingInManualModeTellsTheSheetItsCellsChanged and leave the manual-mode body as it is. The changes and log locals go with the removed part. The usings for List, PropertyChangedEventHandler and INotifyCollectionChanged may now be unused, and I need to check them. Whether notification coverage should live in a narrower test elsewhere still needs a look. I won't claim it exists.

The remaining test should pin down that, in Manual mode, a formula depending on an edited cell is not recomputed until recalculation is asked for. It should also check that the recalculation then tells the sheet its cells changed. The setup is B1 set to 1 and C1 holding =B1*2.